Several places in AppData still compare against bare numbers: chip, item, character and car "found" states are written as 1, and sub-menu types are checked as 4, 8, 11, 12, 15, 16 and 21. Elsewhere in the same class, car state already uses a named value. The bare numbers make it hard to tell which menu or state is meant. They also make it easy to break things silently if a value is ever renumbered. I want these checks to read by meaning, using the names the project already defines, with behaviour staying exactly the same.

The script handlers and the sub-menu helpers in AppData mix styles. FindCar already calls carModels_[a1].ChangeState(CarModel.STATE_FINDED), but FindChip calls ChangeState(1). The research-unlock path tests chip.state_ == 1 and then sets state 1 before adding build stock. GetSubMenuNum branches on type 11, 21, 15 and 16 and counts entries whose state_ is 1. For characters it also checks type_ == 1. IsSubMenuSale maps types 4, 8 and 12 to cost-sale checks. None of these numbers explains itself. A reader has to know that 11 is the item box, 15 the customer list, 16 the car picture book, and so on.

The fix is to replace each literal with the matching constant on the class that owns the concept. Chip states become ChipModel.STATE_FINDED. Item states become ItemData.STATE_FINDED, and character states become Character.STATE_FINDED. The customer type becomes Character.TYPE_CUSTOMER and car states become CarModel.STATE_FINDED. The menu identifiers become SubForm.MENU_ITEM_BOX, MENU_HIGHSCORE, MENU_CUSTOMER_LIST, MENU_CAR_PICTURE_BOOK, MENU_BUILD, MENU_TRAIN_SET and MENU_SHOP_SELECT. I would rather reuse what the owning types define than add local constants in AppData, because the meaning belongs with those types. The existing CarModel.STATE_FINDED usage already follows that pattern.

The real risk is a value mismatch. This is only safe if every constant equals the literal it replaces. Each STATE_FINDED must be 1, TYPE_CUSTOMER must be 1, and each SubForm menu constant must equal the old number. I need to open each definition and confirm this before relying on it. If even one differs, a sub-menu badge count or sale marker would quietly change. I also have to match each number to the right name: 12 is the shop-select menu, 4 is build, and 8 is train set. The code around them hints at this, since those branches check COST_ITEM/COST_COIN, COST_BUILD and COST_TRAIN. Other checks have no names available, such as item.category_ == 0, item.type_ != 0 and the sysSave_.ints[28] lookup. I leave those as they are rather than invent names in this pass.

Callers stay the same, since no signatures change. Other files probably still use bare numbers for these states and menus and could get the same treatment later. I keep this change to this file so the review stays easy to check against the definitions.

Nothing should change at runtime, so the test should show equal results before and after. For each menu type, GetSubMenuNum should return the same count for the same save data. That includes items in stock, new customers and new cars. IsSubMenuSale should report the same result for each menu under each cost-sale setting. Finding a chip by script or by research should still leave it in the found state. The "found" flag passed to the new-building event should still be 1 only when the chip was already found.